Our JSON helpers can read a JSON object into a given type, but there is no direct way to read one into a dictionary with typed keys and values. Callers need this, with the same optional type-hint handling the other helpers offer, so polymorphic values come back intact.

Today the Json utility class has GetObjectFromJson<T>, which builds a JsonReaderSettings, hands it to a JsonReader and deserialises T. It also has GetJsonString, which takes a useTypeHint flag. Callers that want a keyed map could ask GetObjectFromJson for a Dictionary type. I would rather add a small dedicated reader that takes the key and value types and its own useTypeHint flag. That keeps call sites readable and lets them turn the hint off for plain data. When the flag is on, I set TypeHintName to "__type". That is probably the name GetJsonString writes, but I still need to confirm it, because a mismatch would quietly lose the concrete types of abstract values.

The main edge case is values of an abstract or base type. With the hint they should come back as their concrete subclass; without it JsonFx probably cannot build them. Non-string keys also need a check, such as integer keys or enum-like key objects, since JSON object keys are strings. A test should round-trip a dictionary whose values are an abstract type through GetJsonString and back. It should also read a plain dictionary with the hint turned off.